Confirming deletion in the water supply license estimate dialog closes the dialog and reports success, but the estimate is never actually removed. It comes back when the list reloads. Confirming should really delete the estimate on the server before the success message appears.

Right now HandleDelete sets _isDeleting and calls StateHasChanged so the button shows it is busy. It then hides the modal through spShared.showModal and fires HandleOpenNotificationModal with the "Success" title. Nothing in between talks to the web API, so the success notice is untrue. The fix is to issue an HTTP DELETE against watersupplylicenseestimate/{_estimate.Id} through HttpClient. It goes after the render and before closing the dialog. I chain EnsureSuccessStatusCode so a failed response throws and the success notification is never raised. Updating only local state would not be enough, because the list reloads from the server.

What happens on failure depends on how the surrounding try block handles the exception, which I still need to check, including whether _isDeleting is reset. A test should seed an estimate, confirm the delete, and assert that the store no longer holds it and that the list stops showing it. It should also check that the success message appears only after the delete succeeds.